Several loop and local variables in the Nav data layer have meaningless names such as value1, o, objA and str. They make the filter-field collection and related code hard to read and review. Give them descriptive names while keeping behaviour exactly the same.

The getter collects the distinct fields that filters apply to. It walks StringFilters, skipping filters whose value is null or empty, is a wildcard filter, or whose field is already in the list. It then walks ArrayFilters, again skipping fields already present. The loop variables are called value and value1. Those names are misleading, because value looks like the filter's Value property, while the loop actually adds the filter's Field. The fix is to rename them stringFilter and arrayFilter. I am leaving the lambda parameter filter alone, since it already reads fine.

This is a pure rename. The Where predicates, the insertion order and the capacity hint from FilterCount all stay as they are. The same cleanup applies elsewhere: o becomes other in the equality check, objA and str become fieldData and fieldValue in the record key builder, and o becomes value in the reader loops. No new test is needed. The existing tests of the filter-field list and of equality just need to keep passing, which confirms that nothing changed.